The loops that clear chart slots when an axis is reset carry conversion noise that makes them hard to read. Each one counts with an int, copies the counter into a uint, and then casts it back to int on almost every use. The same kind of clutter shows up elsewhere in the display code: long loop counters cast to int, and redundant casts on values that already have the right type. This is a cleanup, so the axis-clearing behaviour should not change at all. The loops should read plainly, so the next person can follow the slot-removal rules without tracing casts.

In both axis-clearing blocks, the loop runs an int `iii` from 0 to below 15 and copies it into `uint i`. The uint is needed only by `DemoSeriesList.RemoveEntry`. Every other use casts back to int: indexing `DemoSeriesList.Series`, calling `remove_series_from_chart`, and hiding the legend entry through `Series[...].IsVisibleInLegend`. Four of the five uses want an int, so the detour through uint is backwards. I'll make the loop variable a plain `int i` and cast to uint at the one call that takes a uint, `RemoveEntry((uint)i)`. The other direction, looping in uint and casting at the int sites, would keep most of the casts, which is the noise this cleanup is meant to remove.

The conditions must stay exactly as they are. For the right axis, a slot is removed when `RightAxis || !LeftAxis` holds. For the left axis, the rule mirrors it with `LeftAxis || !RightAxis`. The comments say the unassigned slots are meant to be cleared too. The bounds stay at 0 through 14, and the values never go negative, so the int-to-uint cast at `RemoveEntry` cannot wrap. The quantity-info reset, the axis disable, and the data-type clearing around the loops stay as they are.

Other files get the same treatment. The `long n` loops with `(int)n` indexing become int loops. The casts to `(uint)` and `(DateTime)` on values that already have those types come off, and so do the `(string)` cast on the chart `Name` and the `as ChartArea` around `ChartAreas[0]`. The `uint j = i` copy before `RemoveEntry` goes away as well. Nothing here should change behaviour, so the test is a regression check: clearing the right axis and then the left should remove the same slots, and hide the same legend entries, before and after the cleanup.